In the multiplayer leaderboard, the size of the ranking is written twice. A local named `yourPlace` holds 100, but it is not the player's place at all: it is how many places the board has. The rows around the player then use a bare literal 100 to work out their place numbers. Anyone who changes the board size in one spot will get wrong place labels in the other. Please make the whole leaderboard take its place count from one clearly named value, so the podium rows and the rows around the player are always numbered the same way.

The leaderboard fills two kinds of rows. The podium rows read from the end of `Users.Instance.currentUsers`. First place is shown in lime from `users[yourPlace-1]`, second in yellow from `users[yourPlace-2]`, and third, uncoloured, from `users[yourPlace-3]`. So the list is ordered with the best entry at the highest index, and `yourPlace` (set to 100) is really the number of places. The rows around the player are numbered differently. Each label is a literal 100 minus an offset: `100-posR-2` and `100-posR-1` for the rows above, `100-posR` for the player's own red row (built from `nickR`), and `100-posR+1` and `100-posR+2` for the rows below.

Both parts follow the same rule: the entry at index i is in place count minus i. But the count is spelled two ways. The variable name also says the opposite of what the value means. A reader sees `yourPlace` and assumes it holds the player's rank, when `posR` is the thing that locates the player. That confusion is the real risk. Someone could "fix" `yourPlace` to the player's rank and break the podium. Someone else could change it to a different board size and leave the neighbour labels counting from 100.

My plan is to rename the local to `countPlaces`, which says what it is, and to use it in every place-number calculation. That covers the podium indexing and the five `100-posR…` label expressions. I am keeping the value at 100 because this is about consistency, not about changing behaviour. With 100 in both roles, every label comes out exactly as it does now. The comments near the neighbour rows describe the numbering as "100 - posR - 2". They still hold while the count is 100, but they read better if they refer to the count rather than the literal. I will touch them up if I am in there anyway.

I am not deriving the count from `users.Count` in this step. That would change behaviour whenever the list is not exactly 100 long, and the podium indexing already assumes the list has at least `countPlaces` entries. Whether `currentUsers` always holds exactly that many entries still needs a look in `Users`. If it can be shorter, the podium lookups would index past the end. That is worth checking separately rather than hiding inside a rename.

Other edge cases are unchanged. The neighbour rows index `users[posR+2]` and `users[posR-2]`. Whatever code decides whether to show those rows near the ends of the list stays as it is. Only the label arithmetic now refers to the named count instead of the literal. I should search the rest of the class for any remaining `100` that means "number of places" so nothing is left behind. I should also confirm that no other code relies on the old local name.

A test should use a sorted list of `countPlaces` users. It should check that the three podium rows show the last three entries labelled 1, 2 and 3 with lime, yellow and no colour. It should check that the player's row shows `countPlaces - posR`, and that the four neighbour rows show `countPlaces - posR` minus 2, minus 1, plus 1 and plus 2, paired with `users[posR+2]`, `users[posR+1]`, `users[posR-1]` and `users[posR-2]`. Running the same check with a different count would show that the podium and the neighbour labels now move together.